The multiplayer test that walks the room into the gameplay scene and back cheats on two steps. It sets the host's team by hand instead of letting the room assign it. It also ends the winner screen by calling the room manager directly, so no battle ever runs and no winner screen appears. I want the test to go through the real cycle. The host should get team 1 on his own. The gameplay scene should load an actual battle level. Team 2's base should fall, and the winner screen should name the host and show his general in his team's skin. After that the screen should lead everyone back to the room by itself, so that regressions in that path are caught.

Today the test boots into "Room" and starts the host with one remote guest. It then forces `inTeam1` on the first room slot through reflection and calls `ServerChangeScene("Game")`. The "Game" scene has no registered content, so no battle exists there. To come back, the test calls `room.LevelMultiplayerBackgroundEnded()` itself and checks that the room scene and its single manager survive. None of this tests team assignment, the winner screen or the way that screen hands control back. It only tests the room manager's plumbing.

The room player now assigns the team in `OnStartServer` from its slot index, and the local player sends its name and skin through `CmdSetPlayerInfo`. That means the test can drop the manual `Set` and rely on the host's own startup. It should then find `SystemInfo.deviceName` as the winner's name. For a battle to exist, I register `Engine.SceneContent["Game"]` to build `BattleScene` with `loading: true` and start it. The loading flag keeps it from re-booting the root that `Program.Boot()` already brought up. `BattleScene` now also supplies a multiplayer winner screen prefab, so ending the level has something to show. The scene load needs a few frames to settle, so I wait three instead of one.

Next I destroy team 2's base with `SoldiersBase.team2.Hited(1000f)`. The winner screen appears after some delay whose length I can't be sure of, so I poll `FindObjectOfType<LevelWinnerMultiplayerBackground>` frame by frame, up to 600 frames. I then wait 60 more so its texts and skin are filled in. The checks are these. The `winnerGeneral` text reads the device name followed by " победил!". The second part of the winner general's skin, the hat, uses the default part controller of team 1's skin group and is active. Checking the controller reference ties the skin to the correct team, not just to some skin.

Finally I register the room content and let the screen run out on its own for 700 frames instead of calling the end method. Then I check the existing assertions: the active scene is "Room", the running manager is still the singleton, and only one `NWarsRoomManager` exists. The chat test also has to stop setting names by hand and go through `CmdSetPlayerInfo`.